Two spots in the database helper code are noisier than they need to be. The backup path parameter carries a cast that adds nothing, and the server-enumeration code keeps a local variable that is used only once. I want both read more simply, with behaviour exactly unchanged.

The backup routine passes `(object)backupPath ?? string.Empty` to `AddWithValue`. Both operands of the null-coalescing expression are probably strings, so the cast to object is not needed. `AddWithValue` accepts an object anyway, so dropping the cast still sends the same value. A null path still becomes an empty string, which the comment says is deliberate, because a null-valued parameter is not sent to the server. Separately, the local-server lookup stores `SqlDataSourceEnumerator.Instance` in a local named `instance` only to call `GetDataSources()` on it once. Calling it inline is clearer and behaves the same.

I am keeping this to a pure tidy-up. I am not rethinking the empty-string fallback or the null return on an empty enumeration, since the comments document both as intended. Nothing else should need to change. The existing tests, if there are any, should still show that a null backup path produces an empty-string `@backupPath` parameter, and that an empty data-source enumeration still yields a null connection string.